The tests for reading the tax office's car import protocol deserialize the XML with a bare XmlSerializer, so they do not exercise the path the application actually uses. When the type info is not "ПРОТОКОЛ", the rejection message has to be dug out of an InnerException. The tests should read XML the way production does and check the clear rejection message that the caller sees.

Right now the test's Read helper builds a new XmlSerializer for CarImnsImportProtocol and deserializes from a StringReader. For a protocol whose type info is anything other than "ПРОТОКОЛ", the serializer throws InvalidOperationException. The test then checks only that the InnerException message contains "ПРОТОКОЛ". That ties the test to XmlSerializer's wrapping behaviour rather than to how the project reads SMEV/tax XML. I want Read to go through SMEVHelper.Deserialize<CarImnsImportProtocol>, which is probably the shared entry point everywhere else. That way the tests cover the same code path, including whatever settings or namespace handling it applies.

SMEVHelper surfaces its own SMEVHelper.XmlDeserializationException. The rejection test should therefore expect that type and assert on its top-level Message containing the full sentence "Тип информации не соответствует значению \"ПРОТОКОЛ\"". A bare substring was weaker, and the full sentence pins the exact wording. I still need to check that the helper puts the inner validation text into its own Message; the assertion assumes it does. With this, System.IO and System.Xml.Serialization are no longer needed, and IS.Core.Data comes in. The happy-path test keeps reading the document, result and errors, now through the helper.